Two map-flow problems need fixing. If the player switches to French while a level's start screen is open, that screen's title should read "Niveau 2" once the language popup closes. On a Vietnamese device, going to the map and pressing Escape back should land on the regular main screen, not the birthday one, and throw no exceptions. Both need tests so they stay fixed.

The map tests already open the level start screen and check its English title, "Level 2", its help tip and the Facebook connect button. They never change the language while that screen is up. The title text is probably set once when the screen opens and never refreshed on a language change. So I extend that test in place. With the start screen still open, it taps btn-language, then btn_FR, then closes the friends popup with btn-close-fbFriend. It then asserts the title reads "Niveau 2". After that it closes the loading screen and checks the loading indicator is gone, as before, so the rest of the flow is still covered.

The VN tests check only the first screen: regional language is off and container_birthday is present. The return trip from the map is untested. The code that rebuilds the main screen probably picks the birthday container again instead of the regular one. A new test boots at level 3 with CountryCode "VN" and confirms regional language is off. It taps btn-Play and waits, presses Escape and waits. It then asserts container_regular exists, container_birthday does not, and Engine.Exceptions is empty. I still need to look at the main-screen code to find exactly where the container is chosen.